The check that reads is_private for a forum category leaks its OleDb connection whenever the query throws, for example on a bad id or a database error. The connection only gets closed when the query succeeds. It should be released on every path so failed lookups don't exhaust the connection pool.

Right now the method opens conn, swallowing any error. It then builds the "select is_private from Forum_Category where Id = ?" command, runs ExecuteScalar, casts the result to bool, and only after that closes conn inside a try/catch that ignores errors. If ExecuteScalar throws, the close never runs and the connection stays open. The same holds if the cast fails, for instance because no row matches and the scalar is null. I'll move the command setup and the execution into a try block and put the close in a finally. I'll declare ret before the try so it can still be returned after it. The close stays wrapped in its own empty catch so a failing Close can't hide the original exception.

I'm choosing try/finally over a using block to match the sibling DAO methods that are getting the same treatment and to keep the existing open/close style. The exception still propagates to the caller as before. A test should force ExecuteScalar to throw, or pass a nonexistent category id, and assert that the connection ends up closed.